The shared team detail view model's documentation comment still points at the team detail page under an old namespace, so the cross-reference probably no longer resolves. The class also spells out long, fully qualified names for the team model and the news and fixture loaders. Please fix the reference and tidy the names so the file is easier to read and its documentation stays accurate.

The class summary on SharedTeamDetailViewModel uses a cref to Views.TeamPage.TeamDetailPage. The page probably lives under Views.Team.Detail now, so the old reference likely produces a documentation warning or a dead link. I point it at Views.Team.Detail.TeamDetailPage. I leave the Chinese summary text alone, because only the target is wrong.

The backing fields also spell out Domain.Team.TeamDetailModel, Domain.Services.Match.Loader.BaseNewsLoader and Domain.Services.Match.Loader.AbstractMatchListLoader. The file already imports Jalvabex.Sports.Domain.Team, so TeamDetailModel can drop its prefix on both the teamModel field and the Team property. For the two loader fields to use short names, the file needs a using for the Domain.Services.Match.Loader namespace. I still need to check that the top of the file has one, and add it if not. I also want to check that no type in the ViewModels.Team namespace shares one of these short names, since that would silently change what they bind to. Behaviour does not change: the fields keep the same types and the property setters stay as they are. The real check is that the project still builds with no new documentation warnings about the cref, so no runtime test is needed.